The helicopter table section misbehaves in two ways. Pressing redo is supposed to mark the current test as failed so that the helicopter pass goes straight to the count and check, but the test can still end up treated as correct. Also, when a test has no target blocks, the animation that moves the extra group into place can fail, probably with an out-of-range error, and break the section. Redo should reliably mark the test as failed, and the extra group should land in the right spot even with no target blocks.

The redo handler sets m_currentTestIsCorrect to false and then calls NewTest. NewTest probably resets that flag while setting up the test, which would wipe out the failure mark before the helicopter pass reads it. That would explain why a redone test still counts as correct. The simplest fix is to call NewTest first and clear the flag afterwards, so the failure mark survives. I still need to check that nothing later in that same path sets the flag back to true before the count and check run.

The second problem is in MoveButtonToRectDX and MoveButtonToRectDY. Both take their base coordinate from m_hideRect[0].transform.position. When the current test creates no target blocks, m_hideRect is empty, and indexing it fails. Rather than guarding each call site on its own, I want one helper that returns the first target block's position when one exists. When none exists, it returns the point where SetRect would have placed that block. Going by that logic, the point is the position of the "text" child of m_R[m_loop], moved right by 3, with y clamped between -4 and 2.5 and z at 0. I should confirm against SetRect that this offset and clamp really match where blocks are placed. If they drift apart, the extra group will be misplaced only in the empty case, and that is easy to miss.

Both move functions then use the helper for their x and y base. The column and row arithmetic built on maxNum and m_helicopterNum stays the same. A test should cover a redo and confirm the test is recorded as failed. It should also run a test whose target count is zero and check that the extra group moves without error and lands where a first block would have been, for text positions both inside and outside the clamp range.